Pre-validation of a return has no test coverage. For the demo assessee, which has no premises code and no verifier, running pre-validation should list both gaps. We want this confirmed so that regressions in pre-validation get caught before users file incomplete returns.

The ReturnTests class already drives the UI through TestTree. One example starts the tree, opens a form and asserts that Forms.FrmPrntDet and its PnlEntr panel are visible. Nothing checks what the pre-validation screen actually reports. The demo assessee lacks a premises code and a verification person, so opening rdPreValidate should fill Forms.FrmPreValid.dg with rows naming those fields. I will follow the existing pattern of TestTree.Start, then TestTree.Answering around Open, so that any prompts raised on the way are handled.

I will assert on the contents of the grid rather than its row count. The demo data probably has other missing details, and a count would break whenever that data changes. To do this I read the "fieldnm" cell of each row as a string and check that "Premises Code Number" and "Verification Person Name" are both present. The column name and the label texts still need a check against the form's code so the test matches what really appears.